The container's lookup tables have drifted from the types they describe. Resolving ITranslateSymbolModelPromise now comes back empty, because the interface lives under the Symbol.Promises namespace and the table still keys it by its old name. ITakeProfitProtectionFactory is shared as a container-owned singleton, though each consumer should get its own externally owned instance. The ElteFenExperienceInYearsTranslator entry also needs to be served from a single place rather than this table. Please bring these entries in line so that resolution returns what the types actually declare. Today's failures are silent empty results or wrong lifetimes, not errors.

Each GetRegistrationsNNN method compares serviceType.FullName against literal strings and returns CreateRegistrations with an implementation type, an InstanceKind, an ownership mode and the service types. A comment in the sibling tables notes that unmatched names fall through to EmptyArray. A stale key therefore gives no exception and no compile error, only an empty result when something tries to resolve that contract. That makes these mismatches easy to miss, so I want each entry to match the type's current full name and intended lifetime exactly.

The ITranslateSymbolModelPromise entry is keyed on "Common.Infrastructure.Server.Symbol.ITranslateSymbolModelPromise". The interface now sits in Common.Infrastructure.Server.Symbol.Promises. The typeof(ITranslateSymbolModelPromise) argument still compiles because it resolves through usings, but the string no longer equals the runtime FullName, so the branch never fires. The fix is to update the key to the Promises namespace. The implementation (TranslateSymbolPromise), PerDependency and Owned.Externally stay as they are, and the comment above the entry still describes the naming mismatch and the lifetime correctly. I'm not going to switch to comparing types directly. Every entry in these tables uses the string form, so I'll follow that pattern rather than make this one entry different.

TakeProfitProtectionFactory is registered as Single and Owned.ByContainer, under both the concrete type and ITakeProfitProtectionFactory. It should be PerDependency and Owned.Externally, like the other per-resolve entries here: each resolution gets a new instance and the requester owns it. I'll keep the two-service list and the key on the interface name, so the surrounding comment about the concrete type coming first is still true. One thing to keep in mind is that the container stops disposing these instances once ownership is external. Any consumer that relied on container disposal, or on the factory holding shared state across consumers, probably needs a look.

The ElteFenExperienceInYearsTranslator entry in GetRegistrations386 maps that concrete translator name onto ForexExperienceInYearsTranslator as a Single. The same mapping is being added to another registration table with the same lifetime and ownership. Keeping it here as well would leave two tables answering for one key. Depending on how the tables are consulted, that probably means duplicate registrations or one table silently shadowing the other. I'll remove it from GetRegistrations386 so there is exactly one owner. The rest of that method stays untouched.

This is part of a wider pass. Other tables are getting similar fixes: assembly-qualified generic keys whose argument assemblies changed identity, lifetime corrections such as SymbolOverviewTabsProvider moving to PerLifetimeScope, and a new SolsatoCIdLoginViewModel entry. Those need to land together with this file, especially the ElteFen relocation, or the translator would briefly be registered in zero places or in two. I also still need to check whether anything else in the project refers to the old Symbol namespace string.

Tests should pin these down. Resolving ITranslateSymbolModelPromise must return a non-empty registration whose implementation is TranslateSymbolPromise, with PerDependency lifetime. Two resolutions of ITakeProfitProtectionFactory should give distinct instances, and the same should hold when resolving the concrete TakeProfitProtectionFactory where the container supports that. ElteFenExperienceInYearsTranslator should produce exactly one registration, backed by ForexExperienceInYearsTranslator as a Single. A broader check that no two tables return registrations for the same key would catch future duplicates of this kind.